The holiday class, like the other shared helper classes, lives in the global namespace, even though the consuming projects write `Imports LorraRia` and expect to find it there. I want it inside the LorraRia namespace so references resolve cleanly. The holiday answers must not change.

KokuminSyukujitsu builds Syukujitsu_MonthDayChar as a zero-padded "MM/dd" string from Month(yyyymmdd) and Day(yyyymmdd), so 3 February gives "02/03". Every holiday check after that compares against this string. I am wrapping the class in Namespace LorraRia, matching the sibling classes such as Weather, KionInfo and RokuyoClass. Once it is inside that namespace, a bare `Day` is probably looked up in LorraRia or its members before the VB runtime module. If something there is named Day, the call breaks or binds to the wrong thing. Writing DateAndTime.Day removes that doubt.

I only have reason to qualify Day. Month is not changed, though it is worth checking the namespace for a clash there too. A test should pin the "MM/dd" output for single-digit days and months, and a few known holidays such as 成人の日 in January. Callers will also need to import LorraRia or qualify the class name.